In the merge letter editor, the "Insert Merge Field" menu should offer the dataset's letter fields by their descriptions, such as "E-mail" or "Customer Name", even when nothing else has loaded the custom fields yet. An inserted field should then merge the record's value. At program start this only works after something else happens to load those fields.

ReturnDatasets lazily fills SystemTypes.ReportDatasets and SystemTypes.ReportDatasetCodes the first time it is called. It never touches SystemTypes.ReportCustomFields, so those filter and letter fields stay null until some other path loads them. The new test nulls the cache to match program start and expects the merge field menu to list the letter fields by description. Probably the menu reads ReportCustomFields through the dataset lookups, which would leave it empty or without descriptions at that point. I would rather add one more null check and load with DatasourceMethods.GetReportCustomFields in the same method than have the merge form fetch the fields itself. That keeps one place that loads the cached lookups once, and every caller gets all three.

I still need to check that the merge form goes through ReturnDatasets or a method that calls it. If it reads ReportCustomFields directly, this fix alone is not enough. The test should pin down the sorted description list for the CUSRR dataset. It should also check that clicking "E-mail" inserts MERGEFIELD Email and that the merged view shows the record's address.